Several sync-form tests change the work folder's JSON files after the host is already running. One test reads the loan file, edits it, writes it back and then asks the host to refresh the loan. Another rewrites the portal store mid-test, between saving the branch and answering the first message box. This relies on when the host happens to reread its files, and every test repeats the same parse, edit and write code. I want each test's data changed before the host starts, using one shared way of editing a JSON file in the work folder. Each test should still check what it checks today.

Today each of these tests opens a plain HostRunner and then edits files under run.Host.WorkFolder. The co-borrower test finds the single loan file in "loans", strips fields "4004" and "4006" from every borrower pair, writes the file back, and calls run.Host.Loan.Refresh() on the UI thread so the host notices. The shared-mail test edits "portal.json" after startup and does not refresh. The wrong-credentials test revokes the branch's XAPIKEY only after SaveBranch. All three depend on the host reading the file at the right moment, and each repeats the same parse-and-write code.

HostRunner already takes a prepareWorkFolder action, and another test class builds such actions with a private Set helper that has the same body. I will lift that body into a static HostRunner.EditJson(file, change), which returns an Action<string> that loads the named JSON file from the folder, applies the change to the JObject and saves it. Set then just wraps EditJson with a SelectToken(...).Replace. In this file each test passes an EditJson step as prepareWorkFolder, so the data is in place before the host loads anything. The explicit Refresh call is then no longer needed, and the test no longer has to look up the loan file name because it can use "loans/sample-loan.json" directly. I prefer this to keeping the edits after startup with a shared helper, because that would keep the timing dependence.

The credentials test needs care. The key is now revoked from the very start rather than after SaveBranch. So SaveBranch and the first message box must not depend on that key being valid, and I still need to confirm that in the branch-save path. If they do depend on it, the test would fail earlier than intended.

The other test class also drops its log-offset bookkeeping (LogLength and LogSince) and reads the whole log, on the premise that each run's work folder starts with no log. That premise is worth confirming. The tests should still pin down what they do now: the short popup when the co-borrower fields are unset, the borrower mail shown for a co-borrower who shares it, and "Unauthorized" in the message box for the revoked key.